Saving the printer model and port for a terminal breaks when the terminal record's number (Dados.Numero) is empty. The count query then looks up an empty terminal number. The insert writes that empty value straight into the numeric position of the statement, so the SQL is malformed and the save fails. Even when it succeeds, the row can end up keyed by an empty number. When the stored number is missing, the printer configuration should still be saved under the terminal number the application already knows, so the printer setup works on terminals that are not yet fully registered.

Right now the method upserts caixa..config_terminal by counting rows for the company and Dados.Numero. If none exist it inserts, otherwise it updates the marca and porta. All three statements use Dados.Numero directly. The count and the update wrap it in EscaparSql and quotes. The insert quotes and escapes it only for nroecf_Cft and concatenates it raw for nroterminal_cft. When Dados.Numero is null or empty, that raw spot leaves an empty slot between commas, so the insert is invalid SQL. The count and update also search for an empty terminal number instead of the real one.

My fix is to compute the terminal number once, up front. I use Dados.Numero when it has a value and fall back to NumTerminal.ToString() when string.IsNullOrEmpty is true. That one local then feeds the count, the insert and the update. The lookup and the write can't disagree, and re-running the save finds the row it just created. I also change the nroterminal_cft value in the insert to be quoted and escaped like the others. That removes the raw concatenation and matches how the WHERE clauses already compare NroTerminal_cft as a string. SQL Server should convert a quoted numeric literal if the column is numeric, but I should confirm the column type. I could patch Dados.Numero itself, but that object probably feeds other code, so a local value is less intrusive. A whitespace-only Numero is not empty, so it would still be used as is. I'm leaving that alone.

A test should cover three cases. With Dados.Numero empty, the inserted row carries NumTerminal in both nroecf_Cft and nroterminal_cft. A second save with the same inputs updates that row instead of inserting a duplicate. With Dados.Numero set, the behaviour stays as before. I still need to check where NumTerminal gets its value so the fallback is never zero or stale.